The TriCubic XY variant of SampleTexture3D still refers to its half-constant and XYZ-join sub-nodes by unreadable type names, HALF_FnClWx8zNtlO5VbKgy5ciX and xPyPz_join_JUeE1rZEWnrLIQKIc87Llm. Those two node types now have readable names, so this class has to refer to them by those names everywhere they appear. Otherwise the class stops compiling against the renamed types. It also stays hard to read next to its already descriptive neighbours, such as SwizzleZNode and SampleLevelNode. Sampling behaviour must not change at all.

The Update method of SampleTexture3D_TriCubic_XY builds a cubic B-spline sampling graph. First it scales the position by the texture size and subtracts half a texel. It then floors the result and takes the fraction, and from that it derives the weights w0 to w3, the combined weights g0 and g1, and the offsets h0 and h1. It splits the two tap positions, joins them with the original z into four coordinates, samples the texture four times with SampleLevel, and blends the results. Along the way it keeps four half-constant nodes: HalfFloat1 feeds the half-texel shift, and HalfVector3_1, _2 and _3 supply the 0.5 factors in w1, h0 and w2. It also keeps four XYZ join nodes, JoinXyz1, __p_BIq5Yg1kvUJNR5l83Roia9, JoinXyz3 and JoinXyz4, which produce coord00, coord10, coord01 and coord11.

Those eight locals are typed with HALF_FnClWx8zNtlO5VbKgy5ciX<...> and xPyPz_join_JUeE1rZEWnrLIQKIc87Llm. The same type names come back further down, in the big EqualityComparer<...>.Default.Equals chain that decides whether Update can return `this` or has to build a new instance. The underlying types are becoming HalfNode<T> in _Fuse_Core_.Fuse.Math and XYZJoinNode in the Join namespace. Once that happens, every place that spells the old names no longer compiles.

The fix is a straight type-name substitution. I keep the local names (@halfNode, @half3Node, @half3ForH0Node, @half3ForW2Node, @coord00Node and the rest) and the field names (HalfFloat1, HalfVector3_1..3, JoinXyz1/3/4, __p_BIq5Yg1kvUJNR5l83Roia9) exactly as they are. The Update(...) calls, their arguments and the out parameters stay the same, and the order of comparisons in the equality chain stays the same. I considered switching those locals to `var`, which would make this file immune to future renames. I'm not doing it. Every other node local in this method has an explicit type, and the comparer chain needs the concrete type spelled out anyway, so `var` would only fix half the problem and break the file's consistency.

The edge case that matters is the generic arity. HalfFloat1 is instantiated with float and the three HalfVector3 nodes with Vector3. Each declaration and each EqualityComparer<HalfNode<...>> has to keep the matching argument, or the code will fail to compile. XYZJoinNode is non-generic, just as the old join type was, so the four join sites take no type argument. I'll also check that nothing else in the method, such as SplitXyz1/2 with xMyMz_split_EnUyU0RnSGsOfuvKdjDL7r, is part of this rename; it isn't, so it stays.

The other partial-class pieces of this type need the same rename. CreateDefault currently builds the fields through _Fuse_Core_.Fuse.Math.HALF_FnClWx8zNtlO5VbKgy5ciX<...> and _Fuse_Core_.Fuse.Value.Join.xPyPz_join_JUeE1rZEWnrLIQKIc87Llm. The __WITH__ path calls GetValueOrExisting<...> keyed by strings such as "__p_H5EkRddJvSDOAXCeWSChJI", and those keys must stay unchanged so state restoration still lines up. The field declarations have to change too, and the copy constructor and __ReadProperty__ probably reference these types as well. I'll search the project for any remaining HALF_Fn… or xPyPz_join… occurrences.

For testing, the project has to build cleanly first. After that I want a test that samples a small known 3D texture at a few positions, including exact texel centres and points between centres. The test should check that the generated shader output and the sampled values are identical to the current results. A second check should confirm that calling Update twice with unchanged inputs returns the same instance, which shows the rewritten equality chain still short-circuits.